The library fine receipt form misbehaves in several ways. The rules that should lock Receipt No, Paid Date, Paid Amount, Verified and Cancel depending on the "edit receipt/payable" setting don't take effect the way the setting says they should. Edits to the paid fields don't always show up or refresh the form. Opening a receipt that has no loan crashes on the balance. Saved receipts that were already verified get their verifier silently replaced with whoever opens them. Please make the locking follow the setting, keep existing verifier data intact, and stop these crashes.

The object holds a private field, `edit`, filled from `Captions.EditReceiptPayable`. Several Appearance rules name `edit` directly in their criteria strings. Those criteria are evaluated against the object's public members, not its private fields, so `edit` probably cannot be resolved. The rules then either error out or never match. The "edit allowed" half of every lock condition is dead weight.

I'll expose the flag as a read-only property, `EditAllowed`, that returns `edit`. I'll mark it `NonPersistent` so it adds no column, and `Browsable(false)` so it stays off the UI. Then every criteria string will point at `EditAllowed` instead of `edit`. I considered turning `edit` itself into a public property. But the value comes from configuration and should not be settable per record, so a getter-only wrapper is the cleaner fit. The criteria keep their current shape. In particular the comment about AND binding tighter than OR still holds: a paid loan always locks the three payment fields, and a cancelled receipt locks them only when editing is off.

`ReceiptNo`, `PaidDate` and `PaidAmount` are auto-properties on a Session-based persistent class. That means assigning them raises no property-changed notification. The form may not refresh, and dependent appearance or aliases may lag. I'll give each a backing field and route the setter through `SetPropertyValue`, the same way `Verifed` already does. Their names and types stay the same, so the stored data should not be affected.

`BalanceAmount` unboxes the result of `EvaluateAlias("BalanceAmount")` straight to double. When `LendingID` is null the alias yields null, and the cast throws. Reporting zero for a receipt with no loan is a reasonable reading, so I'll check for null and return 0.

The `Verifed` setter has two problems. XPO calls it while loading a saved object, so every verified receipt that gets opened overwrites `VerifyStaff` with the current user's staff record. The fix is to skip that block when `IsLoading` is true, so it only reacts to a real user tick. Also, `SecuritySystem.CurrentUser as UserAccess` can be null, for example with no logged-in user or a different user type, and then `userName.StaffName` throws. I'll guard for a null user before reading `StaffName`. Clearing the tick still leaves `VerifyStaff` untouched, as the comment says.

For tests, I want to check these cases:
- **Appearance locking:** with `EditAllowed` false, a cancelled receipt disables the payment fields. With it true, a cancelled but unpaid receipt leaves them enabled. A receipt whose loan is paid disables them either way. `Verifed` and `Cancel` are disabled whenever `EditAllowed` is false.
- **Balance:** `BalanceAmount` returns 0 when there is no `LendingID`, and the loan's balance otherwise.
- **Verifier on load:** reloading a verified receipt in a session with a different current user keeps the stored `VerifyStaff`.
- **Verifier on tick:** ticking `Verifed` as a user with a staff record sets `VerifyStaff`, and ticking it with no current user does not throw.
- **Change notification:** assigning the three payment fields raises change notifications.